The CrashLander class produces a pile of compiler warnings about locals that are assigned and never read. There is a leftover position vector in the collision path, a dirt height computed in DrawGround and then ignored, and an unused column index in the update routine. Several helpers also copy a value into a throwaway local only to return it or pass it straight on. The noise hides real warnings and makes the code harder to read. I want these spots cleaned up so the file builds quietly, with no change to gameplay, rendering or spawning.

The warnings all come from one pattern. In the collision loop, after TotalScore.AddScore and Kill are called on a collideable, a Vector3 named pos is built from x and y and then never read again. In DrawGround, dh is assigned from CalculateDirtHeight with the same argument expression as gh, but only gh and gM feed the condition on j. Near the seas-object handling, columeN is computed from x and groundTransform.position.x, and the code then goes straight on to rabX without ever using it. These are the true dead locals, so deleting them is the core of the job.

Before deleting each one I need to be sure the right-hand side has no side effects I would lose. The Vector3 constructor is pure, and the int cast of columeN is plain arithmetic. CalculateDirtHeight is the only call I drop entirely. From its name and from how CalculateGrassHeight is used beside it, it is probably a pure height function, but I still want to open it and confirm it does not mutate state or advance a random stream before I remove the call.

The second group is not dead code but needless indirection. The four ground-angle helpers, including GetAbsGroundAngle, GetGroundAngleAt and GetSmoothGroundAngleAt, each store GetAngle(groundVector.x, groundVector.y) in a local angle and then return it, so returning the call directly is equivalent. In the fissure routine, rs and cs copy row and collumn just before the recursive DrawFissure call. Since ints are passed by value, passing row and collumn directly is the same thing. Where the dirt-emitting code assigns d0 from GetGroundHeightAt and then sets pos.y to d0 - 0.1f, the same value can be computed inline. The spawn wrappers (SpawnDesertBush, SpawnBush, SpawnVolcanoeTop, SpawnVolcanoeFire, SpawnSeaweed) each put the chosen prefab into a local hog and hand it to SpawnObject. Inlining the Random.Range selection keeps the same number of Random calls per spawn, in the same order relative to SpawnObject, so the random sequence is unchanged.

I could suppress the warnings with pragmas, or prefix the locals with a discard, but that keeps the dead computations and the clutter. Removing them is smaller and clearer. For the inlining cases, keeping the locals would be harmless. I am folding them in anyway because names like hog, rs and cs add nothing, and the direct form reads better.

Ordering is the main edge case. I must not move any call across another call that has effects. GetGroundHeightAt is still evaluated before EmitDirt, and the Random.Range in each spawn wrapper that has one still runs before SpawnObject starts. The fissure change matters only if row or collumn were modified between the copy and the call, and they are not, because the copies sit immediately before it. The same cleanup is happening in other classes such as HurtleLander, ShopBackGround and AbilityRating, but nothing in this file depends on those edits.

This is a behavior-preserving refactor, so the check is equivalence. The file should compile with those unused-variable warnings gone. With a fixed Random seed, a play session should spawn the same bushes, seaweed and volcano pieces at the same places. The ground angles should come out identical, and dirt should emit at the same height. A quick visual pass over fissure drawing and ground texture generation would confirm that dropping the dirt-height call has no effect on rendering.